Installing the Explorer context-menu entry opens three registry keys under ClassesRoot, but only the innermost one is ever closed. The other two handles stay open for the life of the process. Install should release every key it opens, even if a registry call throws partway through.

Install creates `*\shell`, then a subkey named by the `ContextMenuCreateSharedLink` resource string, and then `command` beneath it. It writes the quoted executable path and `"%1"` as the default value. Only subKey3 gets an explicit Close. subKey1 and subKey2 are left for the finalizer. If CreateSubKey or SetValue throws, subKey3 is not closed either. I want a nested `using` for each RegistryKey, because that disposes them in reverse order of opening on every exit path, exceptions included. Calling Close on the two missing keys would be simpler, but it still leaks whenever an exception is thrown.

The stacked `using` statements keep the existing comment between the first and second key. The quoting of the command string stays unchanged. Uninstall probably deserves the same check for unclosed keys. A test should confirm that the key and its `command` default value are still written correctly after Install runs.